The server list's "Opis" (description) menu item does nothing when clicked. The scraped description text also begins with the raw `<div class="description">` markup. Users should see a clean description of the selected server in a dialog titled with that server's name.

The description is scraped with the pattern "(?<=)<div class=\"description\">(.*?)(?=</div>)". Its lookbehind is empty, so the opening div tag sits outside it and becomes part of the match. The other fields, such as Name and Players, put their leading marker inside the lookbehind. That suggests `GetValue` returns the whole match, so `Description` probably starts with the tag today. I could strip the tag afterwards or read a capture group instead. Moving the tag into the lookbehind is simpler and matches how the neighbouring fields are parsed. The `(.*?)` body and the `</div>` lookahead stay as they are, so a description spanning several lines still behaves as before.

With the text clean, I need to wire the `bDescription` item's Click event in the designer. I also need a handler that shows the selected server's `Description` in a MessageBox with the server's `Name` as the caption. The handler reads `SelectedIndices[0]`. I still need to check that the context menu only opens with a row selected. A test should open the menu on a server "Beta" and assert the caption is "Beta" and the body is exactly "Opis serwera Beta", with no markup.